The search-hint click handlers in the adapter no longer compile. The two notification types they build have renamed their constructor parameters. The handlers need to pass the clicked hint's text, ID and type under the current names, so that tapping a hint or its image still works.

In the adapter, a tap on an EllipsizingTextView builds an OnClickSearchHintNotification with named arguments name: fullText and type: type. A tap on a SearchHintImageView builds an OnClickShowSearchHintNotification with hintID: hintID and type: type. Each notification is then wrapped in a NotificationCenter.Notification. The constructors now take text and ID instead of name and hintID, so these call sites fail to compile. I could switch to positional arguments, but named arguments keep the call sites readable and guard against swapped parameters. So I only rename the labels, to text: and ID:, and leave the values, the type argument and the surrounding sender casts alone.

Anything else in the project that constructs these notifications, or reads fields by the old names, probably needs the same rename and still needs a look. A test should check that tapping a hint delivers a notification carrying the full text and type. It should also check that tapping the image delivers one carrying the hint ID and type.